Two request-sending coroutines in the MoreGame namespace compute the sign value into a throwaway local, log it, and only then copy it into signKeyValue. This adds clutter and duplication. Simplify both paths so the logged value and the sent value are visibly the same variable, with behaviour unchanged.

Two request methods share the same block. When appKey is not null or empty, each sets signKey to "sign" and calls GetSignValue(appKey, data), storing the result in a local keyValue. It then logs "KEY: " plus that value plus data through PromoteManager.Log, and finally assigns keyValue to signKeyValue. After that, TORVILOR.CommonRequests.RequestInfo receives signKey and signKeyValue. The local exists only to be copied, so a reader has to check that the logged value really is the one sent. I plan to assign GetSignValue's result straight to signKeyValue and log signKeyValue.

The call order stays the same: compute, log, then the yield. The log text and arguments are identical, and the empty-appKey path is untouched. I'm making the edit in both methods so they stay parallel. I'm not pulling them into a shared helper, because that is more than this cleanup needs. A test only has to confirm that, with a non-empty appKey, the value passed to RequestInfo equals GetSignValue(appKey, data) and matches the logged value.